The front-end cashier code no longer builds against the synchronizer utility library. The pre-sale/ticket value objects it depends on (the ticket, its items, and the item-category result and error types) are no longer found under the namespace it names. Closing a ticket into a sale in `baixaPrevendaComanda` therefore cannot compile. This method picks the customer, adds shop and fuel items, and checks the item category before a stock check. The method should compile against the library's current namespace again. How tickets are turned into sales must not change.

`baixaPrevendaComanda` receives a `PrevendaComandaVendaVO` and walks its `Itens` twice. The first pass looks only at non-cancelled fuel items to choose the customer. The second pass adds every non-cancelled item in ticket order, with shop items in one branch and fuel items in the other. For a type-1 item with `tipo_producao` 2 and `embalagem` "N", a stock location, and `verificar_estoque_produto` set to "S", it calls `PDVCoreClient.PDVCoreUtils.ConsultaCategoriaItem` with `out` parameters of type `CategoriaItem` and `ErroCategoriaItem`. Every one of these types is written fully qualified as `AdaptiveERP.SincronizadorEvlaLio.Util.*`. That prefix is the thing that no longer resolves.

The related value objects elsewhere in the front-end, such as `TotalParcelasPrevendaVO` and `ParcelaPrevendaVO`, are now referenced under `EvnoLia.DordaRix.SincronizadorAdaptivePOS.Util`. That is where the ticket types belong too. The fix is to point the five type references in this method at that namespace.

I am keeping the references fully qualified rather than adding a `using` and shortening them. Several neighbouring files now import both `EvnoLia.DordaRix.SincronizadorEvlaLio.Util` and `EvnoLia.DordaRix.SincronizadorAdaptivePOS.Util`. If any of these type names exist in both namespaces, a bare name would probably become an ambiguous reference. Full qualification keeps this method independent of whatever imports the file carries. It also keeps the change to a plain rename, so the flow of the method stays exactly as it is. That includes the early return after a failed category lookup, which leaves the sale partly filled without raising an exception.

Some things still need a look because they must agree with the new types. The caller that builds or passes `prevendaComanda` has to produce the `SincronizadorAdaptivePOS` version of `PrevendaComandaVendaVO`. `ConsultaCategoriaItem` has to declare its `out` parameters with the same `CategoriaItem` and `ErroCategoriaItem` types, otherwise the call will not bind. Any helper this method hands an `ItemPrevendaComandaVO` to should be checked the same way. Other files need matching import and qualification updates, and the project should be rebuilt as a whole rather than file by file.

The first test is that the project builds. Beyond that, a test should pin down unchanged behaviour. A ticket with a mix of shop and fuel items, including a cancelled one, should skip the cancelled item in both passes. The customer should be taken from the first fuel record that sets one by id or by CNPJ/CPF. Items should be added in ticket order. The category lookup should still run only under the exact conditions above, and a lookup failure should still return without throwing.